ShutterDuration and ShutterOffset on the remoting motion-blur settings proxy read and write the implementation directly on whatever thread calls them. They should marshal to the owning thread when called from elsewhere, as the other proxied properties are being made to do.

Today both getters return Impl.ShutterDuration or Impl.ShutterOffset straight away, and both setters assign to Impl on the calling thread. The summaries say so outright ("without checking InvokeRequired", "read and written on the calling thread"). A worker thread therefore touches the implementation without going through the proxy's marshalling. I will check InvokeRequired first. When it is true, the getter calls Invoke with a Func<int> that reads this.ShutterDuration, and the setter calls Invoke with an Action that assigns this.ShutterDuration and then returns. The same applies to ShutterOffset.

I re-enter the property itself rather than Impl. On the owning thread InvokeRequired should be false, so the direct path still does the real work, and the proxies in the other files follow the same pattern. The getter casts the boxed result of Invoke back to int. The setter relies on Invoke probably being synchronous. The two summary comments will describe the old behaviour and need a look. A test should check that a value written from a worker thread reads back the same, and that owner-thread access never calls Invoke.